Pressing Escape should no longer quit the program, so the `DI.EnableEndKey` switch that turned this on and off has no purpose and is going away. The end-to-end startup test still switches it off, sends Escape and checks the program keeps running. It needs to stop relying on that behaviour and keep checking that a user closing the window ends the loop and disposes everything.

The `StartRun` fixture drives a full run through a per-frame start action. At frame 60 it records `Core.FPS`, sets `DI.EnableEndKey` to false and raises `OnKeyDown` with Escape. At frame 61 it records `EscapeIgnored` from `!Core.EndFlag`, turns `EnableEndKey` back on, raises `OnKeyUp` and only then closes the window. With the Escape-to-end handling and its switch dropped elsewhere in the project, that frame no longer compiles and tests nothing. I could keep a check that Escape does nothing, but that would pin behaviour nobody asks for. So I drop `EscapeIgnored` and the whole Escape sequence, and close the window at frame 60 right after reading the FPS value.

Closing one frame earlier changes a count that `UserCloseEndsTheLoopAndEverythingIsDisposed` depends on. The loop probably runs one calc per frame up to the close, so `Calcs` should fall from 62 to 61. The assertion must move with it, or it will fail for a reason unrelated to disposal. The disposal checks on the graphic texture, the `DSSound` "se" field and the window stay as they are. I should also look for other tests or docs that still mention `EnableEndKey` or Escape ending the program, and confirm the frame-300 case can no longer be reached now that the window closes at frame 60.